The page that shows office members and identity groups in two overlapping lists has two problems. Its references to the layout padding property are ambiguous or bind to the wrong type, so they need to point clearly at the Xamarin.Forms one. Each list also wires up its own header and empty-view factories, even though the headers only need to add space and the empty view should look the same for both lists. Both lists should compile cleanly, keep their current padding, use the same plain spacer header as the other list pages, and share one empty-view template.

In the code-behind, both WKSfListView instances sit in grid row 1 and overlap. Their visibility bindings decide which one is visible. Each list sets its padding with a plain `Layout.PaddingProperty` reference and gets a Thickness of 16, 0, 26, 0. Each also builds its header and empty view from its own factory: LoadOfficeMembersHeaderTemplate and LoadOfficeMembersEmptyViewTemplate for the first list, and LoadIdentityGroupsHeaderTemplate and LoadIdentityGroupsEmptyViewTemplate for the second.

The bare `Layout` name is the concrete fault. This file, like several nearby view files, probably has another type named Layout in scope, likely from one of the Syncfusion namespaces. The unqualified reference then fails to resolve or resolves to the wrong thing. Writing `Xamarin.Forms.Layout.PaddingProperty` removes any doubt without touching the using directives. I prefer that to adding a file-wide alias. Other files in this change already qualify the Layout reference at each call, and a local qualification can't quietly change what other references in the file resolve to. The padding values stay exactly as they are.

For the templates, the header factories only need to produce vertical space above the items. The other list pages now use a shared `CreateSpacerTemplate()` helper for that, so I use it here for both headers and drop the duplicated per-list builders. For the empty view, both lists get `new DataTemplate(LoadDataTemplate)`. The separate empty-view factories probably differed very little, and one shared view keeps the two overlapping lists consistent when either has no items. I still need to check that LoadDataTemplate is the member the page class actually exposes here. OfficeMemberSelectorPage now calls ReplaceStyle with the name "LoadDataTemplate", and a nested TabItemTemplate elsewhere also has a method with that name. So I must confirm the name resolves to this page's empty-view builder and not to some item template. If the old per-list factories end up unused, they should be deleted rather than left orphaned.

There are edge cases. The list currently hidden by its MultiBinding still gets a header and an empty view, so the shared templates must build a fresh element on each call. No instance should be reused across the two lists. The empty view may bind to the page view model through a page root or the BindingContext, as other templates in the project do. That binding must still work when both lists build it. The IsBusy, ItemsSource, RemainingItemsThreshold and load-more bindings stay as they are.

A test or quick UI check should confirm several things. Both lists build without errors. Each has a non-null HeaderTemplate and EmptyViewTemplate, and creating content from each template yields a new view every time. Padding reads back as 16, 0, 26, 0 on both lists. The empty view appears when office members or identity groups is an empty collection, and switching between the two lists still shows only one of them at a time.